The store's "new" icon goes stale after a scene reload. It is only refreshed when the first instance starts in the process. Later loads keep whatever state it had, even when the combo on offer has changed or there is none. The icon should match the current combo every time the scene loads.

StoreNewIcon has a static firstLoad flag. Start calls UpdateNewIconStatus only while that flag is true and then clears it. Because the flag is static, it outlives the MonoBehaviour and scene reloads. Every instance after the first skips the refresh in Start and depends on the combo-change event alone. If the combo changed while the store wasn't loaded, for example activeComboId set to -1, no event reaches the new instance. The icon then keeps its serialized or previous state. I'm removing the flag and calling UpdateNewIconStatus unconditionally in Start. Keeping the static and resetting it on destroy would add bookkeeping and gain nothing, because the status check is cheap. Awake and OnDestroy stay as they are, so the event subscription probably still handles changes while the scene is live.

The test should register the Main scene and load it rather than build it once. After checking the icon is active, it should set Player.activeComboId to -1, reload Main, step once, and assert the icon is inactive.